The example's menu scene lacks several of the publisher's button behaviours, so they cannot be exercised. The result screen's tweet button has no press-down and release feedback. The game's own sprite buttons exist in the scene nowhere: neither the touch kind with its sprite swap nor the mouse kind in front of the GUI camera. The mutation button's sprite never flips. The review guard on the dock buttons reacts on click rather than on press. The GUI colour manager has no main or sub colour. All of these should behave as in the game, so that tests can cover them.

The scene is built in code. The result screen's TweetButton carries submit.TwitterButton and submit.sub_disableButton, and only onClick is wired to tweet.Tweet. TwitterButton probably also has PushDown and PushUp, and nothing calls them, so any press feedback they drive never runs. The four dock title buttons get submit.sub_disableForReview. Menu calls its sub_DisableThisButton from onClick, ahead of the scene change, and the MutationButton wiring does the same. GUIColorManager gets its m_Objects list but no m_MainColor or m_SubColor, so the title and the darker levels can only get whatever those fields hold by default.

Press and release are not click events, so I give TweetButton and the four dock buttons an EventTrigger as well. A small Trigger helper adds a pointer entry to a button's EventTrigger delegates. With it, PointerDown calls tweet.PushDown and PointerUp calls tweet.PushUp, and onClick still calls Tweet. The review guard moves to PointerDown both in Menu and on MutationButton. My reading is that the guard belongs to the press, and that it can re-enable the button it disabled. That should be confirmed against sub_disableForReview before I rely on it. The screen change stays on click, in the order ResultManager.RankingBack uses.

The publisher's sprite buttons are the larger gap. There are two kinds, and both send the OnTap that TwitterButton answers. GUIButton works by touch in the world and is set to TYPE.SPRITE, with a "TweetPushed" pushOnSprite. submit.GUI_Button works by mouse, needs its GUICamera set to PlayScene.GUICamera, and shrinks to a PushScale of 0.9 while held. A SpriteButton helper builds each one under the result object with a SpriteRenderer named after the button, a BoxCollider2D of a given size, the button type, and TwitterButton.

The touch button sits at (-10, -20, 0), where the main camera rests on the result. The mouse button sits at (20, -45, -900), in front of the GUI camera. The two are kept apart on screen and in 2D so that one press cannot hit both colliders. I could have reused the uGUI Btn helper, but these buttons are not uGUI, and they need colliders and renderers to be what the game's input code looks for.

The mutation button gets a SpriteSwitch. Its m_On is the "MutationOn" sprite and its m_Off is the button's current Image sprite. Switch is added to its onClick after ChangeMutation and ButtonSound, so the first press shows m_On and the second returns to the original. The colours come from GameManager's black and white. Main is a dark grey of 50/255 for the light title. Sub is a light 240/255 for the darker levels and mutation. The header comment at the top of the file should list the two new buttons, SpriteTweetButton and MouseTweetButton, as names to click.

Tests should pin the following:
- A touch on SpriteTweetButton swaps to TweetPushed on Began and back on Ended, and opens one tweet URL.
- A click on MouseTweetButton opens a second twitter URL.
- A press that leaves the button, or a swipe that ends on it as a flick, sends no tap.
- A button disabled by GUIButton.DisableButton while held lets go of its finger and sends nothing on release.
- MutationButton shows MutationOn after one click and its own sprite after two, once mutation is unlocked.
- After a tweet, a click on RankingButton leaves the Result screen in place; after a 2-second wait, the same click opens Ranking.